When the cluster settings can't fit on the map, the old city generator never gives up. It restarts by recursion with no limit, and only the last cluster's placement decides whether it retries. Generation should stop with a "clusters failed" warning, and maps that do fit should still build.

Today GenerateVoronoi resets safety once per attempt. Only the last cluster's tries then decide whether the do/while retries, so an earlier cluster that ran out is silently kept. After 20 failed attempts the method calls itself again with no depth limit, so impossible settings never end. The generator fix gives each cluster its own 100 tries and stops an attempt as soon as one cluster runs out. It also caps the restarts at 10 through a parameter and then logs "clusters failed" instead of recursing. I prefer that to throwing, because the host keeps running and a key press can still start a new map.

The test needs to pin both sides. With numClusters at 100 and radius 1, every cluster must be placed and nothing logged. A shared counter that wrongly carried across clusters would probably break this case, since a hundred clusters need a hundred tries at least. Then, with radius 15, "press a" must end in the warning rather than hang.